The UI test run can fail after its last test has passed, with no test at fault. Once the display is closed, Mono runs the finalizers of leftover windows, and those finalizers throw. The UI test collection should finish cleanly so that a run with all tests passing reports as passed.

Right now the "UI" collection definition only turns off parallelization, and nothing runs after the last UI test. Any forms the tests leave open stay in Application.OpenForms. Their finalizers run whenever the GC gets to them, which may be after the display connection is gone. Under Mono those finalizers of window parts fail at that point, and the failure sinks the whole run. The fix is to make sure disposal and finalization happen while the display is still open.

xUnit's collection fixtures are disposed after the last test in the collection, so I attach an IDisposable fixture to UiCollection through ICollectionFixture. In Dispose I dispose the open forms on the UI thread via UiThread.Run, iterating over a snapshot array because disposing a form changes OpenForms. Then I call GC.Collect and GC.WaitForPendingFinalizers so the remaining finalizers run now, not at shutdown. Cleaning up per test would also work, but it costs more and misses objects that are collected late. A test can't really verify this; the check is that the full UI run exits cleanly on Mono.